The screen dump that lists the active objects as an indented tree shows labels, sprites, button state and slider values, but it gives no idea of where on screen to touch. Whoever scripts "tap" or "drag" steps has to guess or measure coordinates by hand. The dump should also give, for each object that takes a touch, the screen point to aim at, in pixels, so that touches and drags can be written straight from it.

Today the recursive Show(Transform, depth, sb) writes the name, then label text, the sprite, [on]/[off] for an image button and =value for a slider, and then recurses into active children. What takes a touch in this UI is an object with an enabled BoxCollider, so I want to append " @X,Y" for each such object. The point is the collider's center taken through t.TransformPoint into world space and then projected with the camera that draws it, rounded to whole pixels. The center matters and the transform's position does not. The tutorial dialog, for example, sits at the bottom edge but has a full-screen collider whose center is offset by 568, and using the position would point at the edge. The expected dump for that dialog needs the center recorded as part of its components.

Finding the camera is the hard part. The tutorial draws with its own camera, so Camera.main would be wrong. I walk up from t and take a Camera on the object itself or on any direct child of each ancestor, because a UI root usually has its camera as a sibling of the widgets. If none is found I fall back to Camera.current, which may be null, and then I append nothing. A disabled collider gets no point. Existing tests that match a line exactly, like the droparea1 one, now see an extra " @..." after the name. They need a pattern match, and a test should pin that the coordinate appears there.